In the ladder editor form, the state that allows editing has a vague name, "required mode". Another state, used in the watch table, is named as if it were a branch index, and the helper that returns the screen to the editing state is called a reset to run mode. Anyone reading the mode guards on edit, undo/redo, New/Open/Save and the context menus cannot tell which state they check. The names should say what each state means, and behaviour must stay exactly the same.

Every editing entry point in FormLad except EraseCell and the Mark methods compares CurrentMode against requiredMode. That covers clearing cells and rows, deleting rows, moving cells left and right, the parameter and edit dialogs, undo and redo, and New, Open and Save. When the check fails, the code logs string 3136 or 3432 in the error colour and returns. Judging from these guards and the comments ("the editing mode"), requiredMode is the edit state, so I am renaming it EditMode. ResetToRunMode sets CurrentStep to -1 and calls SetState with that same edit state, so its name says the opposite of what it does. I am renaming it ResetToEditMode. The watch-table code checks CurrentMode against BranchIndex together with LockedMode to decide whether column 2 can be edited and debug info reloaded. That constant is probably a stepping state rather than an index, so it becomes StepMode.

This is purely a rename. Every comparison keeps its sense, including the inverted ones: RowActionItem is enabled only outside edit and monitor mode, and the step highlight is drawn outside edit mode. The message IDs stay the same, and the comments that tie Save to the edit state change only to name EditMode. FormLad is partial and spread over several files, so every reference has to move together or the build breaks, including the qualified FormLad.requiredMode uses. I also need to check the definition site and any callers of ResetToRunMode. A test should pin that editing actions still refuse outside edit mode with the same message and succeed inside it.